When the instrument test fixture creates an inspection for a measurement kind, it sends no name, so the inspection is anonymous. The licensed-kind tests now read stored results back as the CSV a client downloads. Each inspection should carry the kind's name so those results are identifiable.

The helper in InstrumentServer saves a test object and fetches every method offered through all-methods. It then posts an InspectionModel containing only TestPlans to add-inspection, finds the plan whose measurements include the requested kind, and builds a SelectedMeasurement from it. The inspection is created without a Name. That does not matter as long as a test only drives a job. The licensed-kind tests, though, now read the stored result back as CSV and look up rows by column. An unnamed inspection probably leaves an empty value in the export, or leaves the inspection hard to tell apart from others.

The fix is to set Name to kind.ToString() when posting. This is cheap and deterministic, and it ties each inspection to the kind it exercises. A fixed literal would make inspections for different kinds look the same, so I prefer the kind's name. Nothing else in the helper changes. The CSV tests should confirm the stored results still come back for each licensed kind.